The find-friends screens need to tell the player things and ask for confirmation: a one-button notice with a title and description, and a two-choice confirmation whose buttons each run their own action. Today the modal class has no simple way to open such dialogs, so callers can't show these prompts. An option with no action given should still just close the dialog.

Today UIModal only offers Instantiate and the open-a-TView path that still has to be anchored and shown. That is heavy for the plain messages the find-friends flow needs, such as a notice after an invite or a confirmation before sending the player to the app's settings page. UIGenericMenu.Open already builds a dialog from a set of buttons, an optional title and content. So I will add two static helpers on top of it rather than build new view classes: Show, with a single primary button, and ShowConfirmation, with primary and secondary buttons. A Label carries the description or message in both. The two button texts and actions come in as a ModalOptions object, which is easier to extend than four loose parameters.

A null action has to become an empty lambda so the button still works. I am counting on the menu to close itself when a button is clicked, and I still need to check that in UIGenericMenu. ShowConfirmation takes no title, so I should check that Open's title parameter has a default. Tests should check that each button runs its own callback and that null callbacks cause no errors.